The PIN screen for updating a phone number has the four-digit PIN length hard-coded in two separate places: the check that triggers verification and the code that takes the PIN from a received SMS. The length should come from one definition so both always agree.

Right now the view model watches `PinText` through `OnPropertyChanges` and passes values on to `PerformSamplingTask(SendPinAsync)` only when `Length == 4`. Separately, the SMS handler sets `PinText` to `sms.Substring(0, 4)`. These two literals describe the same rule but are not tied together. If someone changes one and forgets the other, an SMS could fill a PIN of a length that never triggers verification.

I'll point both places at the single `PinLength` value instead of repeating the number. A local variable in each method would still let them drift apart, so one shared value is the better choice. Behaviour stays the same as long as that value is four. The surrounding comments still say "four", so they probably deserve a look too.

A test should check two things. First, a `PinText` of exactly `PinLength` characters starts `SendPinAsync`, and shorter text does not. Second, the SMS path copies exactly the first `PinLength` characters into `PinText`.